The settings test covers the baud rate, connection string and logging paths, but it never checks the per-protocol data folders. A user sets these through the protocol's own sub-form, which is Xaria's form for the Degrean Xaria protocol and Datawell's for the Theodor Fredrich one. The test should prove that a folder entered there ends up in the config under the right key after OK. Otherwise a break in that path goes unnoticed.

Right now the settings test picks the first rate and data bits and remembers the GSM rate. It then clicks OK and asserts the GSM Baudrate, the ICSDB connection string, LoggingPath and LocalLogs. Nothing reaches the protocol-specific folder forms. Choosing a protocol in cmbProtocolID and pressing the button handled by btnxaria_Click opens a different form depending on the protocol. I want both branches covered. So I loop over two cases, "6 Degrean Xaria" going to frmDegreanXaria/txtXariaPath and "1 Theodor Fredrich" going to frmDatawell/txtDatawellPath. For each one I set the path text on the DefaultForm instance and raise btnGenerate_Click, then click OK on the main settings form once.

Driving the real handlers, rather than writing the config directly, is the point. It checks both the routing by protocol and the key each form writes. The asserts pin "/data/xaria/" to GDP_OBSV_PATH and "/data/buoy/" to BUOY-DATAFOLDER. Distinct values mean a swapped key would fail. One thing still needs a look: whether OK on the main form overwrites these keys, and whether the sub-forms must be shown before their handlers work. Setting SelectedItem also assumes those exact strings are items in cmbProtocolID, probably from the seeded data.